In the line discount window, typing 0 in the amount or percentage box does nothing, so a discount already on a line can't be removed; only a positive value is applied. Cancel is also unreliable: it puts the old percentage back, but the amount keeps whatever was last validated, and the value in the box that has focus can still take effect. Entering 0 should clear the discount, and Cancel should leave the line exactly as it was.

Today the amount handler applies txt_importe only when its value is greater than zero, and the percentage handler does the same for txt_porcentaje. Zero falls through and the line keeps its old discount, so the user has no way to remove one. I want zero to count as a valid entry while negative values still leave the line alone. With the amount, zero gives a percentage of zero times 100 over Det_Precio, which is zero. With the percentage, zero gives a zero Det_ImpDescuento. So changing both bounds to greater-than-or-equal is enough, and neither formula needs to change.

btn_cancelar_Click restores only Det_PorDescuento from Por_Descuento and then closes. That leaves Det_ImpDescuento at whatever the last validation wrote. There is also an ordering problem: closing the form validates the focused text box, and that handler writes its value into oDetalle again, which undoes the restore. So I'll close first, then set Det_PorDescuento back to Por_Descuento and rebuild Det_ImpDescuento as price times Por_Descuento over 100, the same way Load derives it. Blocking the validation during cancel would also work, but it means more state. Restoring after Close is simpler.

A test should check three things. First, a line with a discount that gets 0 typed in either box ends with both fields at zero. Second, a negative entry leaves the line unchanged. Third, typing a new value and then pressing Cancel brings back the original percentage and the matching amount, even when the edited box still has focus.